If I switch to another chat while a text message or personal reply is still being sent, the message can go to the wrong chat, or the wrong chat's draft gets cleared. A send should always go to the chat that was open when I pressed send.

The send method reads `SelectedChat` more than once and awaits in between. It reads it for `ForwardMessageAsync` in the personal-reply path, then for `SendMessageAsync`, and then for `_draftChatIds.Remove`. The user can pick another chat during any of those awaits. When that happens the personal reply can be forwarded to one chat while the reply is posted to another, and the draft flag is cleared on the wrong chat. `MentionedUserIds(text)` is also evaluated only in the text branch, where no forward runs. It probably depends on the selected chat's participants, so it can resolve against the wrong chat.

I'll capture `SelectedChat` and the mentions into locals before the first await and use only those afterwards. This is the same pattern as the upload path, which captures its target up front. The rest of the method, including the personal-reply branch beyond the forward, still needs checking for remaining `SelectedChat` reads. `Upsert` and `UpdateChatPreview` work from the returned message, and they probably handle a message whose chat is no longer selected, but I should confirm that. A test should start a send, switch `SelectedChat` before the API call completes, and then assert two things: the send and the draft removal both target the original chat id, and the mention ids come from that chat.